The new asset-accounting document states (transactions, financial years and the like) build on the shared grid list state, but that base class lacks several things they need. When a detail view is open and the list is hidden, the list cannot serve as its first/previous/next/last navigator. States cannot react when the user sorts the grid or paint special cells. They cannot tell whether the document's company has changed, save the selected object from the detail view, report a failed create, or show progress under the grid during a long run. These should live in the base state so every derived state shares them.

The list state already owns the grid (mGrid), the current position (mPos), the count (GetCount) and Select, which selects the object at a position together with its grid row. It also has a move that selects GetCount() - 1, virtual hooks such as GridDataChanged, and an override of CompanySelectionChanged. Everything it does assumes the list itself is on screen. The asset states, and probably the shared helper they use for company, setup and date, expect the base class to give more. I need to fill in those pieces without changing what the existing members do.

The navigator comes first. When a detail state shows one object, its first/previous/next/last buttons should move through the list's objects even though the grid is hidden. I will give the list public item moves that go through Select with 0, mPos - 1, mPos + 1 and GetCount() - 1, and two queries the navigator can use to enable its buttons. "Is first" is true when mPos <= 0. "Is last" is true when mPos < 0 or mPos >= GetCount() - 1. So with no selection, both ends count as reached and the buttons stay off. With an empty list, last selects -1. I still need to check how Select treats -1 or an index past the end. The navigator should not reach those cases if it respects the two queries, but Select itself has to cope.

For company changes, I don't want every state tracking company object IDs itself. The base state will remember the company oid it last saw, taken from mDocumentController.GetCurrentCompany(). It returns whether the current oid differs and then stores it, so a state asks once and reloads. A null company maps to a null oid. Before any company has been seen, the stored oid is also null, so the answer is false; the first real company gives true. The method is virtual in case a state needs its own check. DoSave and GridDrawCell are empty virtuals, in the same style as GridDataChanged. I will also add an empty virtual GridSortingFinished(col). Probably the grid code still has to be wired to call the sort and paint hooks; that needs a look. CreateExceptionHandler just passes the VException to the document controller's ShowException, so every state reports failed creates the same way.

The progress bar is the largest piece. Building it inside each state would duplicate the layout work, and the grid's parent is the natural host. Init first hides any earlier bar, so a repeated call cannot stack panels. It does nothing when there is no grid or the grid has no parent. Otherwise it docks a panel at the bottom of the grid's parent, with a label on the left and the bar filling the rest, and shows it only if asked. ShowProgressBar works out (index + start) * step * 100 / count. It uses the given percent instead when percentOnly is set or count <= 0, which avoids dividing by zero. The value is clamped to 0–100 and the panel is refreshed so it repaints during a long synchronous run; Math is why System gets imported. The text parameter is passed by ref, probably to match the callers' signature. Hide removes the panel from its parent, disposes it and clears the fields, and does nothing if no bar exists.

Tests should cover these. The navigator queries must behave at mPos -1, 0, the last index, and with an empty list. CheckCompany must return true once per real change and false on repeats, and handle a null company. The progress computation should be checked for clamping, for count 0, and for percentOnly. Calling Init twice must leave a single panel. Calling Hide with no bar must be harmless.